When saved roles are loaded and upgraded from older versions, a Custom or WELTERIA role whose modelParams list is empty makes the whole load fail. Every saved role is replaced with an empty set, so the user loses all roles over one odd entry. Such roles should instead load normally, with the version upgrades that have nothing to update simply not applying to them.

The version-upgrade code in this loader handles older saves in steps. For roles older than version 5, 7 or 8 whose roleType is Custom or WELTERIA, it calls customRole.modelParams.First() and sets fields on that ModelParam, such as hipFlex, spineFlex and jawopen. First() throws when the list is empty. The existing comment says the exception reaches Json2Instance's catch, and that catch replaces all roles with an empty set. So one role with no model params wipes out every role.

I'm adding a modelParams.Any() check to the condition of each of the three blocks, so an empty list just skips that step. I prefer this to FirstOrDefault() with a null check because it keeps the existing structure and reads clearly. Catching per role would hide other real errors. Skipping is correct because there is no parameter to default, and the version bump after these blocks probably still applies, but I should confirm that. I also need to check whether any later version step or other code calls First() on modelParams for these role types. A test should load a version 4 Custom role with empty modelParams next to a normal role. It should check that both survive and that the normal role's hipFlex, spineFlex and jawopen get their defaults.